Buff definitions loaded from XML are read wrongly, or fail to load at all, on machines whose system locale uses a comma as the decimal separator, as many European locales do. A value such as "0.5" for a chance, a modifier amount, a rate or a duration is interpreted under the user's regional settings, so it either throws or becomes a very different number. The same XML files should give the same buff values on every machine, whatever the OS locale, with the decimal point treated as the separator throughout.

The buff loader builds each multi-buff class and its modifiers from XML attributes. Every fractional number goes through float.Parse with no culture argument. That covers the ondebuff_chance and onexpired_chance probabilities, the modifyMaxValue, setValue, modifyValue and amount modifier values, the rate frequency, and the plain-seconds branch of the duration parser that sets _fDur. With no culture given, float.Parse uses the current thread culture. On a German or French system "0.25" then throws a FormatException or is misread (".", as the group separator there, may be dropped), so the buff comes out with the wrong values.

The data files are authored with '.' as the decimal separator and are meant to be the same on every machine. The right culture for parsing them is therefore the invariant culture, not the user's. I pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. Another route would be to set the thread's CurrentCulture to invariant before loading and restore it afterwards. That is fragile, though: it touches global state that other game code reads, and it breaks if an exception escapes mid-load. A shared helper method would also work, but qualifying each call keeps the change local and obvious, and it leaves the structure of the method untouched.

The int.Parse call in the duration branch that strips a trailing suffix and multiplies by 10 takes whole numbers only. Integer parsing is much less sensitive to culture, so I leave it alone. It would still be worth checking whether other int.Parse calls in the file, such as the stacklimit or stack handling, should get the same treatment for consistency. The default NumberStyles for float.Parse stays the same, so exponent notation and a leading sign behave as before. Values that were already written with a comma because someone authored them on a comma locale would now parse differently. That is acceptable, since the shipped data uses dots.

I should also search the rest of the project for other float.Parse or double.Parse calls on XML data. This change only covers this one loader.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then load a buff XML with fractional values for each attribute: the two chances, the four modifier values, rate, and a plain duration. It should assert that the parsed floats equal the intended values, for example 0.5 rather than 5 or an exception. Running the same test under en-US should give identical results.